The stream format code still hard-casts in two places: the version is cast to a descriptor-version enum before it is written, and the extractor is cast to one specific record extractor before a record is extracted. This ties the base logic to a single format revision. Other versions and extractors should work through the general types without forced casts.

WriteVersion builds a FormatDescriptorVersion from getVersion, but first casts it to FormatDescriptorVersions. In the record loop, m_Extractor is downcast to RecordV2Extractor before ExtractRecord is called with the buffer, frame index, record and count. Both casts pin the shared code to one concrete choice. If m_Extractor is some other extractor, the downcast fails at runtime. The enum cast hides the real type of getVersion and only holds while the two types line up. I'll drop both casts: getVersion goes straight to the constructor, and ExtractRecord is called through the declared type of m_Extractor.

This assumes two things I still need to check in the rest of the project. FormatDescriptorVersion must have a constructor that takes getVersion's type as it is. ExtractRecord must be declared on m_Extractor's type, probably a base class or interface, with a matching signature, including the ref frame_index. A test should write a version and read back the same value. It should also run extraction with a non-V2 extractor and check that m_Record.state reaches RecordComplete, or carries over when a record spans buffers.